The background-quality visuals test writes its settings file by hand, serializing a default settings object with BinaryFormatter. That duplicates knowledge of the save format and location. The test should set background quality through the host test harness's shared settings-saving path, so it tracks any format changes.

Right now, for each background quality setting (1 and 2), the test makes a temp directory and builds UserSettings.Default(). It sets BackgroundQuality, then serializes the object into "Settings.dat" with a BinaryFormatter. It then runs the host and checks that the traced "bg" field reads "2:3" or "8:3". So the test hardcodes the file name, the serializer and the default-settings construction. That is why it imports System.Runtime.Serialization.Formatters.Binary and ValviRio.KingsBird.Save. If the save format moves off BinaryFormatter, or the file name changes, the test silently writes something the host cannot read.

HostRunner already offers SaveSettings(dir, transform), so I will pass a lambda that sets BackgroundQuality and returns the settings. I will also drop both imports. I am also dropping the explicit Directory.CreateDirectory, which assumes SaveSettings creates the directory. I still need to check that, and check that the finally cleanup handles the directory it creates. The test must keep pinning the same mapping from setting to the shown "bg" value.